On Mono, serial port discovery crashes because the WMI query that looks up friendly port names is not implemented and throws. Discovery should keep working on Mono and still list the available serial ports by their plain port names, so the program stays usable off Windows.

The discovery code builds a ManagementObjectSearcher over Win32_PnPEntity, filtered on two PnP class GUIDs. It calls Get() and loops over the results to read each device's Name, which usually carries the port number in brackets. On Mono, Get() throws NotImplementedException. Nothing catches that around the call, so the whole discovery fails. The loop body already has its own try, but that does not cover Get().

I'll catch NotImplementedException only around Get() and fall back to an empty ManagementObject array. To hold either value I'll type results as a non-generic IEnumerable, and the foreach over ManagementObject still works on it. I prefer this to checking the platform up front, because it reacts to what actually fails and leaves Windows untouched. I won't catch broader exceptions, so real WMI errors still surface. A test should pin down that discovery returns the plain port names when WMI is unavailable.